The process-map and process-tree behavioural profiles describe the same ordering relations under different names. The map side uses Inconsistent, the misspelled Causalitity, and Reverse. The tree side uses Parallel, Causality, Consequence and Exclusive. Profiles built from maps and from trees should use one shared, correctly named set of relations: strict order, inverse strict order, exclusiveness and observation concurrency. That way the consolidation metrics agree and read the same way.

Today the process-map profile builder fills OrderRelations from reachability. When the row and column node are the same cluster, or each reaches the other, it stores Inconsistent. One-way reachability gives Causalitity, and the reverse direction gives Reverse. Cells where neither node reaches the other keep the profile's initial value. The tree builder names the same ideas differently, so the vocabulary drifts between the two metrics. I am moving both onto the behavioural-profile terms. Mutual reachability, or the same cluster, becomes ObservationConcurrencyRelation. Forward-only becomes StrictOrderRelation, and backward-only becomes InverseStrictOrderRelation. The branching logic and the untouched initial value stay as they are. Only the names change, not the semantics.

The tree updaters need the same mapping. Sequence becomes strict and inverse strict, exclusive choice becomes ExclusivenessRelation, and both parallel and loop children become concurrency. I should check that the OrderRelation enum itself, and any code comparing against the old members, is updated too. A test should pin down the following: a chain a→b gives strict order for a→b and inverse strict order for b→a. A cycle or a same-cluster cell gives concurrency. A tree sequence over a, b, c yields the same relation values as the equivalent map.